The blood pressure entry dialog, like the fever, infant length, infant weight, fatigue and pain dialogs, builds its own Jet database connection on every save. That means repeating the full connection string and password, opening the connection, and adding each parameter by hand. Any change to the database location or credentials has to be copied into every form, and a copy is easy to miss. Saving a blood pressure reading should go through the application's shared database access. It should store the same systolic, diastolic, pulse, date and user values as it does today.

Today the OK handler wraps the save in a Try block. It creates an OleDbConnection whose string points to data.db in the executable's folder with a Jet password, and opens it. It then picks either an update of hdBloodPressure, matched on userid and id, or an insert. It adds the values positionally with AddWithValue("?") and calls ExecuteNonQuery. On success it closes the connection and sets DialogResult to OK. On failure it shows an ErrorForm titled "Save Blood Pressure". If ExecuteNonQuery throws, the connection is never closed. The same block appears almost word for word in the sibling Add forms.

I'll route the save through the project's SysDB class instead. I'll pass the SQL and the values straight to ExecuteParams, then call CloseConnection. This is the same pattern I'm applying to the other Add forms, so the connection string stops living in each dialog. OleDb binds "?" placeholders by position, not name, so the argument order has to match the SQL exactly. For the update that order is systolic, diastolic, pulse, the picker's date, UserID, and bp.ID last. The insert takes the first five without the id.

Error reporting moves out of this form, on the assumption that SysDB shows its own error dialog. I still need to check how SysDB reports a failed statement. I also need to check what the form does afterwards, since DialogResult is now set to OK unconditionally. A test should confirm three things. An insert stores all five values for the current user. An edit changes only the row matching both userid and id. Editing and then reopening a reading shows the saved values.